The plug-in binds its settings in Awake and nothing else. The kill and body patches never take effect, gold and drone counts carry over from one run into the next, and the shop catalog is never built. Each run should start with cleared gold and a ready shop.

Awake keeps the logger and binds the config entries: gold per kill, starting gold, gold per stage, the drone interval, printer removal and drones. It never applies the assembly's Harmony patches. So the postfixes on CharacterBody.Start and GlobalEventManager.HandleCharacterDeath, which the tests expect to be owned by PluginGuid, are never installed. It also has nothing that reacts to a run starting. I'll call PatchAll on this assembly with a Harmony instance named by PluginGuid, so the patch owner matches the plug-in's id.

For the run, I'll hook Run.onRunStartGlobal rather than build the catalog in Awake. At load time the item and equipment catalogs are probably still empty, and they are filled by the time a run starts. BazarState.ResetRun clears gold and drones. BazarContent.Initialize has to guard itself so it builds only once, because the hook fires on every run. Tests should cover the owner of both patches, gold and drones being empty after a second StartRun, and the catalog entries and availability log.